In the Google video search dialog's type drop-down, choosing "Sports" gives the same results as choosing "Movie". Choosing Sports should restrict the search to sports videos, so users can actually narrow results by that category.

The drop-down in MediaManager.Dialogs is filled with GoogleTypeItem entries. Each entry pairs a localized label with a type value, and the value is probably what ends up in the search query. The Sports entry uses the label from "GoogleVideoTypeSports" but carries the value "movie", which is the same value as the Movie entry above it. So the Sports item is a copy-paste slip, and picking it filters by movie. The fix is to give it its own value, "sports", next to the other values "tvshow", "gpick" and "music_video".

I want to keep this to a one-value correction. It is worth checking that "sports" is the value the search endpoint expects for that category, and whether any code compares against these type strings. A test should confirm that each entry in the type menu has a distinct value, and that the Sports item maps to "sports".